After the wait for loaded assets is torn down, a later push notification that arrives before assets are ready is never handled. The wait is only ever set up once per instance. Each such notification should get a fresh wait for the assets-loaded message, so it is processed once assets finish loading.

When a notification arrives before assets are loaded, the service subscribes to AssetsLoadedMessage, but only if _assetsLoadedSubToken is null. The cleanup path unsubscribes that token and sets _allowAssetLoadedMessageSubscription to false. It never clears the field, though. So after the first wait is consumed, the null check always fails. Any later early notification gets no subscription and is silently dropped. The existing comment even describes this one-shot behaviour. I'll set the token to null right after unsubscribing, and rewrite the comment to say that only one wait exists at a time and the token is cleared when it is consumed.

I'm keeping the null check rather than resubscribing unconditionally, so concurrent notifications can't stack duplicate subscriptions. How _allowAssetLoadedMessageSubscription gets reset and gates the path still needs a look. A test should send an early notification, deliver AssetsLoadedMessage, then send another early notification and confirm both are handled, with one subscription each.